In the word editor, the font colour, font name and font size boxes do not appear on their toolbar when a book is open, so users cannot pick a colour, font or size there. They should sit on the second word-editor toolbar and be visible and usable as soon as the editor opens.

The three combo boxes, cbxFontColor, cbxFontName and cbxFontSize, exist on FormMain, but they probably are not parented to the tbWordEditor2 toolbar. It is also possible that they are hidden or never get a window handle, so they don't render even though the rest of the editor works. The fix probably belongs in the form's setup code, where the toolbar is built and its controls are added. That code still needs a look to see whether the combos are added to the wrong container, added before the toolbar exists, or left invisible. Moving them somewhere else would only hide the symptom; the right thing is to make sure each combo is a child of tbWordEditor2 once the editor is shown.

The test opens a new "Word book". For each of the three names it fetches the combo box and asserts three things: its Parent is the same object as the tbWordEditor2 field, Visible is true, and IsHandleCreated is true. Checking IsHandleCreated catches the case where a control is marked visible but was never actually realised on screen. The test closes the form in a finally block and answers No, so a failed assertion doesn't leave the form open for later tests.